A UI view that gets enabled some seconds after the game starts skips its grow-in animation and appears at full size at once. It works only for views present from the start. Every view should grow in from a tenth of its size whenever it is enabled.

Right now `UIAnimationTest.Update` sets `x = Time.time / durationTime`. `Time.time` counts from game start, not from when the component started. So a view created late already has a large `x` on its first frame. With a duration of 0.5 at time 2, `x` is 4. `curve.Evaluate(x)` then sits at the curve's end, and the Lerp toward `previousScale` jumps straight to full size. One option is to store `Time.time` in `Start` and subtract it. It is simpler to accumulate `x += Time.deltaTime / durationTime`, so that `x` measures time since Start. I still need to check that `x` begins at 0 and that the curve clamps past its last key, so that values beyond 1 hold at full size.

The test should wait a few seconds before creating the view. It then checks that after one frame the scale is only just above a tenth, between 0.1 and 0.2. After about another second the scale should be 1 to two decimals. The existing comment about `Time.time` needs rewording to match.